The workshop tests hard-code level 3 as their starting level, which assumes that is the level where upgrades unlock. If the unlock level changes, these tests break or test the wrong thing. They should start at whatever the game defines as the upgrade unlock level.

Three tests in WorkshopTests call StartAtLevel(3): CardIsUpgradedWithChips, CardIsSalvagedForChipsButNotBelowTheDeckSize and QuickSaleCountsEveryChipOnTheCounter. The literal 3 probably stands for the level at which the upgrade or workshop feature opens, but nothing ties it to the game's own rule. If the unlock level is tuned, the tests start at the wrong level and either fail for an unrelated reason or stop checking what they mean to check. I'll have them read the unlock level from GameConstants.upgradeUnlockLevel, so the game and the tests share one source of truth.

The other option is a local constant inside the test class. That still duplicates the value and can drift, so I'm not taking it. I still need to confirm that GameConstants defines upgradeUnlockLevel and that the game uses it to gate the workshop; if the game checks a different value, the tests would lock in the wrong number. The tests' behaviour doesn't change otherwise: each still starts exactly at the unlock level, then edits decks and opens the upgrade screen as before. Other tests that hard-code this level are worth a search too.